The wrapper view tests only exercise the session views: reading a row through binders and the grid assign that provides SessionId. Two behaviours have no coverage. One is inserting rows through a FastDataGrid assign whose needed parameter is filtered by a provided key. The other is the database viewer listing the tables of the database that is opened at login. Both are used by the application. A regression in either would go unnoticed, particularly on Mono, where these tests run. Add tests that pin down what the user sees in each case.

The test class defines small DbBasicView subclasses, and its tests log in to the test database, call DbBasicView.InitView, and assert on what the assigns bind. None of them covers a grid whose needed parameter carries a filter on a provided parameter. None of them touches the DbViewer that WrapperMain can host. I want a view over LDAP_PARTITIONS filtered with "ServerId=Par(ServerId)", a grid with an Id column, and its assign kept in a field so the test can call InsertRow directly. Like the existing views, it adds its controls after base.Init(). The control walk in Init names WPF hosts, and Mono has no WPF assemblies. A comment near the top of the class should say this, because other test files copy the same pattern.

The first test sets the provided ServerId to 7m and inserts two rows with "Par(ServerId)" as the key expression. It then reads LDAP_PARTITIONS sorted by Id. Both rows should carry ServerId 7m, the ids should come out as 1m and 2m, and the grid's DataView should hold both rows. That pins down the key the new row receives, the id numbering and the grid refreshing. Values are decimals because that is how the wrapper's tables store numbers, so the expected arrays use 7m and not 7. Comparing arrays through LINQ Select requires System.Linq.

For the viewer test, WrapperMain.DbViewer has to be set before Login, so the viewer sees the database being opened. I prefer walking the viewer's controls for the first ListBox over exposing a field on DbViewer. This keeps production code untouched, so I add a recursive generic helper that returns the first control of type T. The assertion checks that the list contains the session table followed by " (2)". That assumes the viewer formats each entry as the table name plus the row count in parentheses, and that the test database seeds two sessions. I still need to confirm both assumptions against DbViewer and the Login helper before relying on them. Cast<object> is needed because ListBox.ObjectCollection is not generic.

Cleanup matters because the tests share WrapperMain state within the "Wrapper" collection. Each test logs out in finally, and the viewer test also resets WrapperMain.DbViewer to null so a later test does not notify a stale viewer. If Find returns null, the test fails with a null reference instead of a clear message. That is acceptable for now, but an explicit NotNull assertion would read better.